Several names in the main scene UI script say something other than what they hold or do, which makes the code harder to follow. The local holding "her"/"his" is called genre, the method that plays the pet reaction is called GendPetInformation, the parameter that picks the left or right profile page is called id, and the private method that simply hides the inventory after a level-up is named as if it were a button click handler. These should be renamed to describe their purpose, with no change in behaviour, in line with the similar naming cleanup happening across the project's other scripts.

Right now the heart-refill branch stores the possessive word for the dragon in a local named genre. It is set to "her" when DataStorage.dragonGender is 0 and to "his" otherwise, then concatenated into "Your dragon recover … SECOND heart." or "… THIRD heart.". The value is a pronoun, so I rename it pronoun. ChangeDragonProfilePanels(int id) takes -1 for left and 1 for right, per its own comment, so the parameter is really a direction. The method name GendPetInformation is unclear and says nothing about what it does. It checks DataStorage.dragonPetTimes <= 5 and then triggers the pet animation, or the confused one otherwise, so PlayPetReaction describes it. ClickCloseInventoryPanelButton only calls inventoryItemPanel.SetActive(false). It is used on level-up and is not a click handler, so HideInventoryPanel is the honest name.

The catch is that both renamed methods are reached only through Invoke with a string literal: Invoke("GendPetInformation",1f) and Invoke("ClickCloseInventoryPanelButton",1.5f). The compiler will not catch a mismatch, and Unity only logs at runtime when the name is missing. So each string has to change together with the declaration. I considered switching to nameof(...) so the compiler enforces the link. That would be the sturdier fix, but it changes the call style beyond a pure rename. For now I keep the string form and match the strings exactly. Both methods are private, and the surrounding lines give no sign that anything else calls them. I still need to search the project and scene and prefab files for the old names, in case something else reaches them by name.

ChangeDragonProfilePanels is public and is probably wired to UI buttons in the inspector with an int argument. Renaming a parameter does not affect a serialized persistent call, because Unity stores the method name and the argument value, not the parameter name. Renaming the method itself would break that binding, so I leave the method name alone. The local pronoun is confined to one else-block, so the only risk there is missing one of the two concatenations. Nothing else changes: the heart-frame reset, the 1-second and 1.5-second delays, and the 3-second level-up delay all stay as they are.

To verify, I check that petting the dragon still plays the pet animation and then the confused one after the count passes 5. A dragon level-up should still hide the inventory panel 1.5 s later, and the heart-refill text should still read "her" or "his" correctly. The arrows should still wrap the profile pages in both directions. If no runtime warning about a missing invoked method appears, the string names line up.